Applying the second custom format set ("自定义格式2") to a Word document does not work properly. The format settings do not seem to be read from the settings file in the data folder. The last paragraph of the document is never formatted. The first-line indent comes out wrong even when the setting is in characters. The progress window's "剩余时间" shows elapsed time, not an estimate of what is left. Heading formats can only be applied through the selection, so ordinary paragraphs cannot be given their heading style. The whole format set should apply reliably.

I think the settings file is never actually read. `introjson` holds the bare relative path "data\\常规设置.ini", and every `Ini.Gets` call passes it as the third argument with two empty strings after it. The new per-heading code calls `Ini.Gets("设置", "格式参数", string.Empty, string.Empty, introjson)`, with the file path last, so I'll use that order in all three call sites in this class. A bare relative path also depends on Word's current directory, which is rarely the add-in's folder. So I'll wrap it in `BKFile.AddPath`, which probably resolves it against the add-in's own location. I should check what `AddPath` does with a path that is already absolute, since `introjson` is a static field built once.

The missing last paragraph comes from `Parallel.For(1, count, ...)`. The upper bound of `Parallel.For` is exclusive, and Word's `Paragraphs` collection is 1-based, so index `count` is never visited. Changing the bound to `count + 1` covers every paragraph. For a document with a single paragraph, the old range was empty and nothing happened at all, so the fix matters most there. The `i == 1` check against `wdNoSelection` keeps working as before.

The indent problem sits in both formatting helpers. Each one first sets `CharacterUnitFirstLineIndent` from "首行缩进" and then sets `FirstLineIndent` from the same number. `FirstLineIndent` is in points, so a setting of 2 characters ends up as 2 points and the character-unit value is lost. I'll drop the `FirstLineIndent` assignment in both places and let the character unit stand. That fits how the setting is meant to be read and leaves the left and right indents at 0 as they are now.

`SetShortcut` takes a `Selection` today, so it can only format whatever the user has selected. The new heading logic needs to apply 格式[n] to a single paragraph's range, chosen by whether the paragraph starts like "一、", "（一）", "1." or "（1）". The shortcut entry point also needs to keep formatting the selection. Changing the parameter to `Range` serves both: callers pass `p.Range` or `Selection.Range`. Everything the method touches, `Font` and `ParagraphFormat`, exists on `Range` as well, so the body does not change. I could have added a second overload for `Range`, but that would duplicate the whole property list, and the `Paragraph` overload in the new file would then be ambiguous to read. Any other caller that still passes a `Selection` will need `.Range` added, and that still needs a look across the project.

The progress message in the sequential loop passes `TimeTracker.EndTime(false)` straight into "剩余时间". That value is the elapsed time. I'll estimate the remaining time as the elapsed time divided by `i` and multiplied by `Content.Paragraphs.Count - i`, then round it to one decimal with `Math.Round`. `i` starts at 1, so there is no division by zero, and on the last paragraph the estimate reaches 0. The percentage part, scaled to 95, stays as it is.

A test should check several things. The last paragraph gets formatted, including in a one-paragraph document. A configured first-line indent of 2 produces a two-character indent, not 2 points. Settings are read from the data folder wherever Word was started from. The remaining-time figure goes down and ends at zero. Applying format n through the shortcut changes only the selected range.